The checkout rules for tenders have no test coverage. When subtotal-first is on, a tender pressed before 小计 must be refused. An amount above the configured maximum must be rejected. Tenders that the configured combination limits forbid together must be refused with the standard message. Without a test, a regression in any of these could let a wrong payment mix through at the till.

The pay-job tests already exercise terminal flows such as the UMS charge after cash, but nothing pins down the three gatekeeping rules that run before a tender line is booked. I want one fact that sets Xsxj to "Y" and maxNumeric to "100". It also sets two combination settings: ZPJZ may combine only with USER, and XYK may not combine with XJ. Then it sells an item and checks each rule in the order a cashier would hit it. Paying XJJZ before the subtotal should show "结账前请先按【小计】". After JZMore, paying 120 should show "收款数据大于[100]".

For the combination part I try XJJZ, ZPJZ and XYK with 1 each. Only the cash line should survive, so XsFkItems.Single should have fkid XJJZ. The fixture should record the "支付方式不允许与其中现有方式之一一起使用." message exactly twice. Counting messages, not only checking the final item, ensures both ZPJZ and XYK were refused by the combination check and not by something else. The message texts and the setting key format are probably defined elsewhere, so I still need to confirm they match exactly.